The shop floor has no printed sheet for WIP. When a location works through its open work orders for one WIP category, someone has to read them off the screen and write the counts down by hand. We need a printable PDF for one location and one category. It should list each open work order's part, description, work order and the quantity still to build, with a blank line beside each for the quantity actually built. It should run across as many pages as needed, each page headed with the location, category, print time and page count. If there is nothing to list, nothing should print.

The PDF module already builds its documents on one pattern. A public Create function makes a PdfDocument, sets its Info fields, and gets pages from pdfPageSize. It draws with the shared Text, TextCenter and TextRight helpers, which move the module-level curY and curX. Then it saves under tmpPath and returns the file name, or shows a MsgBox and returns "" when something throws. Nothing here yet produces a WIP work sheet. The caller will have a list of open work orders for a location and category, probably built from the NetSuite WIP balance work, and nothing can print it.

I'll add a new function, CreateWipWorkSheet(loc, typ, items), on that same pattern rather than inventing a different one. Each item is a String array: asyId, part, description, work order id, work order name, quantity to build. I'm keeping plain string arrays because that is how the neighbouring data already moves around. The file name uses _Left(loc, 2) plus the category, so a location like "01-Sarasota" gives a short, stable name. Re-printing the same location and category then overwrites the previous file instead of piling up copies.

Paging is fixed at 30 lines. The page count is (items.Count + 29) \ 30, so a partial last page is counted. Each page's inner loop runs from (p-1)*30 to Math.Min(p*30, items.Count) - 1, so the last page stops at the end of the list without indexing past it. Every page gets a header drawn by a separate WipWorkSheetFormat sub. It holds the title, location, category, print time, "Page n of m", and the column captions with a rule under them. Because the header repeats, a loose page can still be identified. The line sub prints part, a description cut to 45 characters so it doesn't run into the work order column, the work order name, and the quantity to build. It then draws a grey rule under the "Built" column as the write-in space and advances curY by 20. That leaves room for handwriting, and 30 rows still fit below the header.

The edge cases are small. A Nothing or empty list returns "" straight away, and no empty PDF is written. The caller should check for "" before trying to open or print. An item array shorter than six fields would throw, get caught, and produce the message box. That behaviour matches the other Create functions.

For testing, I want to check the page arithmetic at 30 and 31 items, which should give one page and two pages, and that page 2 starts at item 30. I also want to confirm an empty list gives "" and writes no file, that long descriptions are cut to 45 characters, and that the header text reads "Page 2 of 2" on the last page.